The game has no way to refer to the 25 campaign doodles by name. Code handling individual doodles, such as the mirror doodle or the lava doodle, has to rely on bare numbers. That is error-prone and hard to read. The achievements list also has no marker for its own size, so nothing can loop over every achievement or size an array for them. The leftover two-value background enum appears unused and should give way to named doodle identifiers.

Right now the achievements enum ends at BUG_KILLER with nothing after it. A `Background` enum with only NONE and TARGET sits below it, and I probably need to confirm it has no remaining users. The newer canvas code refers to doodles by number in comments ("doodle 21", "doodle 22"), which tells me the campaign wants proper names. I'll replace `Background` with `LiceGameDoodles`, listing all 25 doodles in campaign order and named after their titles. Each value equals the doodle number minus one, so it maps directly to a level index without a lookup table. I prefer this over adding string keys because comparisons then stay type-checked. I'm also adding COUNT as the last achievement so arrays and loops can be sized from it.

I need to search for any remaining uses of `Background.NONE` or `Background.TARGET` and update them. Code that saves or serialises achievements by index must treat COUNT as a sentinel, not a real achievement. A test should check that the doodle enum has exactly 25 values. It should also check that positions match titles, for example that CROWD_CONTROL is value 20 (doodle 21, lava) and MIRROR_MIRROR is value 21 (doodle 22).